The repository classes don't compile against the current Entity Framework package. Their Add and Delete methods still set entity state with `System.Data.EntityState`, which the newer EF no longer provides. I want every repository to build again and still insert and delete rows exactly as before.

In this repository, Add attaches the entity and sets its entry state to Added through `System.Data.EntityState`. The delete path loads a row, re-adds it to `Auto_DengGuangs`, and sets it to Deleted. Both methods return true only when `SaveChanges` affects rows. EF6 moved the enum into `System.Data.Entity.EntityState` and dropped the old type, so these fully qualified references no longer resolve. The fix is to point them at the new namespace. Nothing about the logic needs to change. I'm keeping the full qualification rather than adding a using directive here. That keeps each edit to a single token and avoids any ambiguity with other `System.Data` names. One sibling repository does add `using System.Data.Entity` anyway.

The same pattern shows up in the wheel, body, chassis, gearbox, air-conditioning, motor, feedback, pricing and BM repositories, and they all need the same edit. There are probably other call sites as well, so I should search for the old name. Behaviour should be unchanged: the existing `First` exceptions on missing ids stay as they are. A test should build the project and then round-trip an add and a delete, checking the boolean results.